When forms authentication is configured to keep credentials in clear text, adding or updating an admin account stores the password hashed. After that the admin cannot log in with the password they chose. Admin passwords should be stored in whatever form the configured password format expects, including the plain form, so new and changed admins can sign in.

Right now AddAdmin and UpdateAdmin always call FormsAuthentication.HashPasswordForStoringInConfigFile. They pass the name of authSection.Forms.Credentials.PasswordFormat as the hash format. For the hashing formats that name matches what the helper accepts. For FormsAuthPasswordFormat.Clear, the string "Clear" is probably not a valid hash name, so the helper either throws or produces something that will not match at login. In either case the stored value does not match what the credentials store compares against, so the admin cannot sign in.

The smallest fix is to check the format first. When it is Clear, I store adminDetails.Password as is. Otherwise I keep the existing hashing call. Putting a special case inside a wrapper that maps format names would hide the decision, and the two call sites are small. I keep the same conditional in both methods so add and update behave the same way. A test should set the format to Clear, add an admin, update that admin's password, and check the stored credential equals the plain text each time. It should also confirm that a hashed format still stores a hash.